The test suite does not cover three things in the quoting app. One is whether filling the uploaded proposal templates with the bank details and signature still works when the machine runs under a culture that writes decimals with a comma, such as German. Another is whether the text a user types for a business type's required information, in the Options "Business Types" page, is actually kept in the options. The third is whether the office-use value field is visible after its button is clicked. Tests are wanted for each, so that regressions show up.

The existing test TheProposalFillsTheUploadedTemplatesWithTheBankDetailsAndSignature runs only under whatever culture the test host has, which is usually one with a dot decimal separator. Number formatting and parsing that quietly depend on the current culture would pass there and break for a German user. I'd rather not copy that long test. I'll wrap it in a new test that sets both the thread's CurrentCulture and CultureInfo.DefaultThreadCurrentCulture to de-DE. The default has to be set too, because work done on other threads during the fill probably picks up that default rather than the calling thread's culture. A finally block puts the default back to null and restores the thread's original culture, so later tests in the same process aren't affected.

For the business types, I open a new quote, go to Settings, and wait for the OptionsViewController. On the "Business Types" page I find the OptTextFieldRectCellView whose identifier is FPAText, type into its TextField, and then read the private _options field to check that BusinessTypes[0].FPAText holds exactly what I typed. Going through the real editing path is the point, since a cell whose edits never reach the model would look fine on screen.

In the shared helper that clicks an office-use button and then types a value, I'll assert that TextFieldValue is not hidden before typing into it. If the field stayed hidden, a user could not enter anything even though typing into it programmatically would still succeed, so the helper should catch that case. Other test files get their own new cases alongside these.